The desktop mirror code, which shows the left eye image in the game window, is hard to read. Its local variables have vague or one-letter names: srcAspect and scrAspect differ by a single letter, and the canvas is c and the image object is raw. A reader can easily confuse the two aspect ratios in the crop logic and read the comparison or the division backwards. I want clearer names that say what each value or object is, so the cropping and setup are easy to follow. Behaviour must stay exactly the same.

The mirror sets _image.texture to leftEye and then crops it so the eye image is not stretched in the window. It finds the eye's aspect ratio from leftEye's width and height. It finds the window's aspect ratio from Screen.width and Screen.height, using 16:9 when the height is zero. If the window is at least as wide as the eye, it keeps srcAspect / scrAspect of the height and centres it vertically. Otherwise it keeps scrAspect / srcAspect of the width and centres it horizontally. The maths is right, but "src" and "scr" look almost the same, and that is where a swapped ratio would hide. In the setup code, c for the Canvas and raw for the child GameObject named "Eye" add to the confusion.

My plan is a pure rename. srcAspect becomes eyeAspect and scrAspect becomes windowAspect, which match the wording the comments already use ("wider than the eye", "the window's aspect"). c becomes canvas, and raw becomes eye to match the object's name. I leave rt alone, since RectTransform rt is a common and clear short name. I considered moving the crop into a helper, but that changes structure beyond what is asked, and the renamed inline code already reads clearly.

Every use of each renamed local has to be updated, and the comparison and both divisions must keep their operands in the same order. That means windowAspect >= eyeAspect, eyeAspect / windowAspect in the first branch, and windowAspect / eyeAspect in the second. The zero-height guard, the -1000 sortingOrder, raycastTarget = false and the anchors stay as they are. All the names are local, so nothing outside the method is affected. A test only needs to confirm the uvRect is unchanged for a window wider than the eye, one narrower, an equal aspect (the full rect), and a zero-height window.